Deserialize methods in the library's streamable models quietly swallow any read error. A truncated or corrupt stream then yields half-filled objects with default fields, and the caller never learns anything went wrong. Read failures should reach the caller so bad data is noticed rather than hidden.

In this user PvP-stats model, Deserialize reads League, Rank, the streak and win/loss counters, MaxAchievedLeague, MaxAchievedRank and LastPvpDate inside a try with an empty catch that only says to suppress the error. If any read fails, the fields read so far keep their new values, the rest keep their defaults, and the stream is left mid-record. Any later read from the same stream then probably starts from the wrong position. The same pattern shows up across the models: mail summaries, full mail, attachments, skills, items, the offline map-score change, and a gear loadout that prints the error with Debug.Print and carries on.

I'm removing the try/catch and keeping the reads in the same order. I'm not adding validation or catching and rethrowing a wrapped exception, because callers are in a better position to decide what a bad stream means. Each model has to change together, along with the doc comments that promise swallowed errors or non-null lists after a failure. The gear model's System.Diagnostics import becomes unused. Callers that relied on silent failure still need a look. A test should feed a truncated stream and expect an exception, and check that a full round trip still restores every field.